In FilterExcessWhiteSpace, the flag that tracks whether a space was just emitted has a cryptic name, constwhtchr, which hides what the whitespace-collapsing loop does. It should get a name that says what it means, with no change in output, so the helper is easier to read and maintain.

FilterExcessWhiteSpace walks the input one character at a time. Each non-whitespace character is appended and clears the flag. A whitespace character appends a single space only when the flag is clear, and then sets it. The flag starts out true, so leading whitespace is dropped, and the result is trimmed at the end. The flag really means "the last thing emitted was a space, or nothing has been emitted yet", and constwhtchr conveys none of that. I'm renaming it to lastWasSpace. The initial value, conditions and assignments stay exactly as they are.

This is a local variable, so nothing outside the method is affected and no callers need changes. The same kind of renaming is going on in the INI reader and setup code. Behaviour is unchanged, so an existing test, if there is one, should keep passing. Such a test should check that runs of mixed whitespace collapse to one space, that leading and trailing whitespace disappear, and that empty or all-whitespace input gives an empty string.